When a shared parameter is already bound in a document to some categories and the user asks for it on additional categories, those extra categories are not bound. The caller's own parameter definition is also corrupted: its category list is left holding only the categories that were missing. The parameter should end up bound to both the old and the new categories, and the input definitions should come back unchanged.

Right now the loop sets `definition` to `value2`, so it is the same object. It then assigns `definition.Categories = categorySet`, which overwrites the caller's `Categories` with only the categories missing from `dictionary[value2.Name]`. That mutation leaks out to anything that reuses the definition list afterwards. There is a second fault in `InsertParameterBindings`. It calls only `ParameterBindings.Insert`, which probably returns false for a definition that is already bound, so the missing categories never reach the document.

I'll build a fresh `Definition` from `value2`'s name, parameter type, group, instance flag and visibility, using `categorySet` as its categories. That leaves the original untouched. I'll also insert every already-bound category from `dictionary[value2.Name]` into the set before binding. The union is needed because the fallback replaces the whole binding. In both the `doc == null` and explicit-document branches, I'll fall back to `ReInsert` when `Insert` returns false. If only the missing categories were re-inserted, the existing bindings would be dropped. `ReInsert` also runs when `Insert` fails for some other reason, and I think that is acceptable. A test should bind a parameter to category A and then request A and B. Afterwards the document binding should cover both, and `value2.Categories` should still list both.